The database loading and last-mileage code in the finance manager's object layer is harder to read than it needs to be. Deserialized results pass through a throwaway untyped variable before being cast. The mileage calculation uses a misleading lambda parameter named cInfo and a temp variable named tmp. The wanted outcome is a cleanup that makes intent obvious without changing behaviour.

Today both load paths open the file, build the XmlSerializer if needed, and then assign either a new Database or the deserialized object to a local of type object. Only after that do they cast it into db or tmpDb. The intermediate object local adds nothing. Casting the Deserialize result inside the conditional expression gives both branches the type Database, so the assignment becomes a single typed line. An empty stream still yields a fresh Database, and a missing file still falls to the FileNotFoundException handler. In the mileage writer, the selector parameter is called cInfo even though it iterates Fuels, probably copied from the category helpers. The result is held in tmp. I rename these to fuel and maxMileage. The logic stays the same: take the maximum Mileage, add 500, and write it with the six-digit zero-padded format, only when Fuels is non-empty.

The sibling file gets the same treatment so the two stay consistent. No behaviour should change, so a test would only need to confirm three things. An empty file loads as a new Database. A populated file round-trips. The last-mileage file still holds the highest reading plus 500.